The "no error" starting value for an enDataProxyError is spelled many ways across the codebase: msOK, Success, NoError, NONE, Ok and others. One agreed name is wanted everywhere, so readers and searches find a single value and the code agrees with how the enum is defined.

In this control, both the update routine and the initialization routine start lDataProxyErr at enDataProxyError.msOK. The value is then set again by the data call through its out parameters, together with lErrorCode, iMSG and dvResult. Other files start the same enum at Success, NoError, NONE, dpeNone, Error_NoErr, _NULL_START_ and more. That many names for one "nothing went wrong" value probably exist only because no one standardized them. It makes grepping unreliable. It also blocks any cleanup of the enum, because every alias has to survive.

I am settling on enDataProxyError.None everywhere. I am not keeping msOK as the local spelling, because the aim is one name. Both sites here only set a starting value and compare nothing, so they are easy to change. The riskier places are comparisons, such as a cast to int checked against liErrorCode. There the underlying value of None has to equal the success code that was used before, and I still need to confirm that. A build would show whether any old member names are left. A test should check that a successful call still counts as no error.